Several source files carry using directives for namespaces that nothing in them references. This adds compiler and IDE noise and creates needless coupling to other assemblies and namespaces. Unused imports should be dropped so that each file lists only what it actually uses, without changing behaviour.

This file in WindOINV3.Windows imports WindOINV3.Common.Utilities, WindOINV3.PictureManager.Entities and WindLDR.Globals.Common. As far as I can tell, no type from those namespaces is used in the body. The other imports stay, including WindOINV3.Common, the CDC namespaces, Serialization, WINDLDR and ResourceManagement. I am doing the same cleanup across the related dialog handler and window files so the sweep stays consistent.

Removing a using can change how names resolve. Where a short name such as MultiOIType or IComponent used to be ambiguous or came from a dropped namespace, I add an explicit alias so it still binds to the WindOINV3.Common type. For this file I still need to check that none of the remaining imports brings in two types with the same simple name. The real test is a clean build with no new errors and no change in which overloads or types get picked. There are no runtime behaviour changes to test.